When the drift model runs on a machine set to a comma-decimal culture such as Portuguese, the origin coordinates in the generated Lagrangian data file come out with commas, e.g. "-9,300000". The MOHID model can't read that. These coordinates should always use a decimal point, whatever the machine's regional settings.

When the Lagrangian input file is rewritten, the POSITION_COORDINATES line is built from point.X and point.Y with ToString("N6"). That call uses the thread's current culture. Under pt-PT the decimal separator becomes a comma, so the model receives "-9,300000  38,300000" instead of dot-decimal numbers. I could force the thread culture to invariant for the whole run, but that would change behaviour elsewhere (logs, UI strings). Passing CultureInfo.InvariantCulture to these two ToString calls fixes the file format where it is produced. This needs a System.Globalization import. "N6" also inserts group separators at 1000 and above. Geographic degrees probably never get that large, so I keep the format. Other numeric values written to model files in this class probably need the same look.

The test should set the thread culture to pt-PT and restore it in a finally block. It should run RunModelFromDataBase for a vessel at -9.3, 38.3 and read the POSITION_COORDINATES line from Lagrangian_1.dat. It should assert that the two values are exactly "-9.300000" and "38.300000".